The test dialog helper gives every message box the same answer. So a test cannot check that "退出" asks its "确定退出本系统吗" question only once. Answering 是 to every box would hide a repeated prompt, or loop on it, rather than fail. Tests need the first box to get one answer and any box after it to get a different one. Then a second prompt shows up as a failure and does not keep the program open.

Right now the Run helper's timer finds each message box. It collects the box's string fields and its title into shown. Then it sets DialogResult to answer, or closes the box when answer is None. Every box gets the same treatment. For the exit test that is the problem: if the main window asks "确定退出本系统吗" a second time, a blanket Yes just confirms again. The test can't tell one question from two, and might never end.

I'll add an optional parameter, later, that defaults to DialogResult.None, so existing callers keep their behaviour. I'll also count boxes in a local counter. The first box still gets answer. Any box after that gets later when it is set, and otherwise still gets answer. That is simpler than handing the helper a whole list of answers. A None answer still closes the box. The test should answer Yes first and No later. It should then assert that the exit prompt appears exactly once in shown and that the main form is disposed.